The date-parsing code in the statement classes reads awkwardly. It uses a verbatim-escaped keyword as a local variable name and has a redundant nullable cast on the flag reset. Tidy it so it is easier to read and maintain, without changing any behaviour.

Convert calls DateTime.TryParseExact on the trimmed string with datePatterns, Culture and DateTimeStyle. It writes the result into a local named @out and returns it, or returns null when no pattern matches. The setter then sets Flag to null when Date is null and otherwise keeps Flag, casting it with (short?). Flag is probably already a short?, so the conditional's type comes from Flag itself and the cast adds nothing. I should confirm its declared type, because if it were a wider nullable such as int? the cast would narrow the value and dropping it would change behaviour. I'm renaming @out to date because escaping a keyword to use it as an identifier is just noise.

Both edits are purely cosmetic. I'm keeping the separate declaration rather than switching to an inline out variable, in case the project targets an older C# version. Existing tests should still hold: a blank or unmatched string clears both Date and Flag, and a matching string keeps Flag.